Export configurations currently hold nothing. Every setting assigned to one (name, data source, fields, format, default path and file name, hint, template, filters, script settings) is silently dropped. Every configuration also reports itself as a persistable system item with a custom template. Exports therefore produce no table and no file. A saved configuration should keep what the user set and export the rows of its chosen data source, such as transactions, orders, buyers, stock items, items or feedbacks. It should use its own columns and format, and should honour the filter, environment and ID selection.

Right now every property on ExportConfig returns a constant and ignores its setter. The data-related properties such as ExportFields, ExportFormat, DefaultPath, Name and LLBLGenFilterList read as null. IsSystemItem, IsPersistable and HasCustomVelocityDetails read as true. DataToExport always reads as Transactions. GetDataTableToExport, GetFieldsInfoToExport, GetFieldIndexType, GetEnvironmentIdField, GetEnvironmentFilterAsPredicate, GetPrimaryKeyField and CreateField all return null. The export helper's ExportToFile and ExportToDataTable return null as well, so no path through the export code produces data.

The backing fields are already declared; nothing uses them. The first step is to wire each property to its field. The constructor should also give a new configuration a usable starting state: an empty ExportFields and an UltraGridTextExportOptions set to CSV. Then code that iterates fields or reads the format does not hit null. Caption can simply return the name. HasCustomVelocityDetails must reflect whether a template file is actually set, via a null-or-empty check. Otherwise ExportToFile would always take the Velocity route.

For the data source mapping, I switch on DataToExport to the DAL's export typed views. Buyers map to the users view. A parallel switch returns the matching FieldIndex enum type. The documents sources have no export view, so both return null for them. GetFieldsInfoToExport can then take the fields info from the typed view instead of keeping a third table. I considered building fields by hand per source. Going through EntityFieldFactory with the field index enum keeps everything derived from the generated code.

CreateField resolves a column by name against the field index enum. The match is case-insensitive, as the view column names are, and it skips the AmountOfFields member, which is not a real column. It returns null when nothing matches or the source has no enum. The environment column is named EnvID in some views and EnvironmentID in others, and the feedback view has none. So GetEnvironmentIdField tries both names. GetEnvironmentFilterAsPredicate returns null when no field is found, rather than building a predicate on a null field. Callers still have to check for null before adding it to a predicate expression. For the primary key I rely on the first column of each view being its key: ID, or AppFeedbackId for feedbacks. So I take enum member 0 of the field index type. This assumption deserves a check against each view.

The helper needs work alongside this. ExportToFile delegates to the Velocity export when a template is set. Otherwise it builds the table through ExportToDataTable and writes it with DataTableUtils using the configuration's format. ExportToDataTable builds a RelationPredicateBucket from the filter, when requested and present. It adds a range predicate on GetPrimaryKeyField when IDs are given, fetches with a DataAccessAdapter, and post-processes the result. BuildResultSetFields takes the included ExportFields in user order, each under its export name. When IDs are passed for a source without a field index type, GetPrimaryKeyField returns null and the range predicate would get a null field. I should probably look at how callers guard that for documents.

Tests should pin down several things. Every property should round-trip its value. A fresh configuration should have Transactions, a non-null ExportFields and a CSV format. HasCustomVelocityDetails should be false for a null or empty template and true otherwise. GetDataTableToExport and GetFieldIndexType should give the right view and enum per source, and null for documents. The environment field should resolve for a view using EnvID, for one using EnvironmentID, and be null for feedbacks. Finally, the primary key should be the first column of each view.